When the new-unlock dialog is closed, it plays its closing animation but then stays active, and the OnClose callback never fires. Callers that wait for the close to continue their flow get stuck. Closing should hide the dialog and notify listeners once the closing animation ends.

To close, the hide path plays tweenIN and tweenFade in reverse. The handler that deactivates `dialog` and calls `OnClose` is hooked with `EventDelegate.Set` to `tweenOUT.onFinished`. As far as I can tell, nothing here plays tweenOUT, so that handler probably never runs. The fix is to hook the handler to the tween that actually animates the close, tweenIN. Another option is to play tweenOUT on close, but the code deliberately reuses tweenIN in reverse for the closing motion, so I keep that approach and only move the callback.

Moving the handler onto tweenIN has a side effect. tweenIN also finishes after the forward open, so a handler left over from an earlier close would hide the dialog right after it opens. For that reason the show path has to clear `tweenIN.onFinished` before calling PlayForward. `Set` still replaces any earlier handler on close, so repeated closes don't stack callbacks. A test should open the dialog, close it, and check that it is inactive and that OnClose fires exactly once. It should then reopen the dialog and confirm it stays visible once the open tween finishes.